Several methods in this core plugin-handling class carry one-use locals that only hand a value straight to the next line. Examples are the method list in RegisterFunctions, the attribute argument variable reassigned three times, the file array in the loader loop, and the instance variable in the reset loop. There is also a stray comment above NormalizeCommand that does not describe it. I want these tidied so the code reads more directly, with no change in behaviour.

RegisterFunctions stores the result of GetMethodsWithAttribute<Function>(instance) in a local and loops over it. It then reads the Function attribute's three constructor arguments through one argument variable that is reassigned before each cast to string. The plugin-file loop builds an array from Directory.GetFiles with the pattern from StringDecryptor.PluginFilePattern() before iterating it. The reset loop copies plugin.PluginInstance into a local just to call Reset(). None of these locals is used twice, and the reused argument variable makes it harder to see that index 0, 1 and 2 map to name, title and tag. I plan to inline each one: iterate the call results directly and cast ConstructorArguments[i].Value straight into the named strings. I also want to drop the "SortModifier when we find a match" comment, since it does not explain NormalizeCommand.

This is purely cosmetic. The evaluation order is the same, each expression is still evaluated once, and each loop still sees the same sequence. The existing comments about duplicate attributes, skipped files and the unguarded null instance stay where they are because they still describe the code. No other code needs to change. Existing tests for registration, loading and reset should pass unchanged. If I add anything, it should check that a registered entry gets name, title and tag in that argument order.